Paragraphs that have a list level number but no list, or a list without a name, are currently skipped during this check point's list-style check. They should be checked like other paragraphs so the document's problems are reported, not silently missed.

Right now, for a paragraph whose ListFormat.ListLevelNumber is non-null, the condition reads paragraph.ListFormat.List.Name.Trim() inside the doc.Styles.Any lambda. If List is null, or its Name is null, that call throws. The existing comment says the inner catch then skips the paragraph, so the paragraph is never evaluated by either branch. The real cause is the null dereference, not a bad style match.

I will use null-conditional access on both List and Name. A null result then compares unequal to every trimmed style name, so Any returns false and the paragraph falls through to the branch below, which is what the comment should describe. Guarding the whole block first would also skip these paragraphs, which is not what I want. The style-name side keeps calling Trim without a guard, so whether style names can ever be null probably still needs a look. Another check point uses the same condition and the same "skipped" comment, so it gets the same fix. Tests should cover a null list, a list with a null name, and a named list matching a style. The first two should reach the other branch without throwing. The third should still enter the style branch.